The test regions in our parser test files are labelled "Job 1: search", "Job 2: delete steps" and so on. The numbering says nothing useful to a reader and only makes sense if one knows where it came from. The regions should be named plainly by what they cover.

In this test class the #region labels carry a "Job N:" prefix in front of the real topic: search, delete steps, change a wiring, copy/paste steps. The facts under each region, such as SearchFindsTheNearestActiveStepsAndTheWiringInEffect, are already grouped by topic, so the number adds nothing. It also suggests an order or dependency between regions that the tests don't have. Another test file in the same namespace uses the same pattern ("Job 1: TTNR and gates", "Job 2: control blocks", "Job 3: step views"), so I'll rename those at the same time to keep the convention consistent.

I'm keeping the regions rather than dropping them, because they still help with folding and navigation. I'm only dropping the prefix and capitalising the topic, as in "Search" and "Copy/paste steps". This touches region directives alone. No test body, name or helper changes, so behaviour stays the same and there is nothing new to test. The existing tests only need to keep compiling and passing.